The "账户通道信息" (account channel info) window opens as a fixed dialog and gets its own taskbar entry. It is only a small informational pop-up over the main window, so it should look like a tool window and stay out of the taskbar instead of appearing as a separate application window.

Right now the AccountInfo form uses FormBorderStyle.FixedDialog. It turns off MaximizeBox, MinimizeBox and ShowIcon, opens with StartPosition CenterParent, and leaves ShowInTaskbar at its default. So this small 422 by 150 info box gets a taskbar button of its own, as if it were a top-level window. What I want is a tool-window look with no taskbar presence. FixedToolWindow covers most of that. It draws a thin caption with only a close button, and it shows no icon and no minimize or maximize buttons. That means the explicit MinimizeBox = false and ShowIcon = false settings add nothing, and I can drop them. MaximizeBox = false I leave as it is.

Setting ShowInTaskbar = false keeps the window off the taskbar. That works well for a child window opened from the main form. I could instead keep FixedDialog and only turn off the taskbar entry, but then it would still look like a full dialog. The size, position and title stay the same, so all that really needs checking is that the window opens centred and closes normally.